When a simulated flight starts without a stand, there is no ground model, so the flight counts as airborne during its take-off roll. Heading and similar in-flight commands are then accepted on the runway. The flight should count as on the ground until it actually lifts off, and in-flight commands should be refused until then.

Today OnGround returns false whenever GroundState is default, which means "no ground model". That default case is exactly a flight started without a stand. Such a flight begins with its take-off roll, and FlightManager treats it as already airborne. So Heading is accepted mid-roll. I don't want to fake a ground phase for these flights. The model already has an Airborne flag. When GroundState is default, I'll take the negation of Airborne. When a ground model exists, it keeps deciding through GroundState.Airborne. The fix belongs in this one predicate, so every command that checks it, probably Continue and Heading among them, picks it up.

A related problem shows up right after lift-off. A heading command with no altitude override currently levels at the current altitude, which can be near the ground. The simulated source needs a floor of 1000 ft above the departure elevation. Tests should pin down three things. Heading must be rejected during a stand-less roll. DirectTo must still work in that test. A heading given right after lift-off must climb to the 1500–2000 ft band.